The weather script no longer builds because the fields its methods rely on (sky, rain particle, lightning, wiper and road-material state) are not declared. The project needs these restored so rain, lightning and the windscreen wipers work again, with rain timing and wiper speed settable from the inspector.

WeatherTs's Awake and the rest of its methods use sky, rainParticle, ligtning, the wiper animators and the saved "orj" sky values, but nothing in the class declares them, so the class cannot compile. I'll declare them where the class begins. The inspector settings stay public: RoadMaterials, rainMinuteMin/Max, durationMin/Max and wiperSpeed. DashboardButtons holds a WeatherTs reference and probably drives the wipers through wiperSpeed, so that one has to be public. Everything else stays private.

Names and types must match the existing uses exactly. That includes the class name Ligtning, even though it is misspelled. It also includes DigitalRuby.RainMaker.RainScript and WiperAnim. I'm keeping the serialized public names as they are rather than tidying them, because scenes store inspector values by field name and renaming would drop them. I'm caching a one-second WaitForSeconds, as the other scripts do. A check should confirm that the project compiles, that the inspector shows these fields, and that rain starts and stops with the wipers animating at speeds 1 and 2.